The static class that holds the Zendesk plugin's admin view paths is named as if it pointed at embedded resources. Its folder property also carries a "V1" widgets suffix, but it really points at the plugin's Views folder on disk. These names mislead anyone reading or extending the view-path code. Please give the class and the folder property names that say what they hold, with no change in behaviour.

Today `EmbeddedResourcesPaths` sits in the `MelveVo.Plugin.Misc.Zendesk` namespace. It exposes `WIDGETS_FOLDER_PATH_V1`, which is built as `~/{PluginLog.Folder}/Views/`, and two view-name constants for the customer sync list and the customer card widget. Nothing in it has to do with embedded resources. The folder property is the root Views folder, not just a widgets folder, and the "V1" has no clear meaning. `ZendeskTemplates` combines that property with the "Widgets/..." subpaths, so the name also suggests that "Widgets" appears twice in the result, which it does not. I will rename the class to `ZendeskViewPaths` and the property to `VIEWS_FOLDER_PATH`. The computed string and both const view names keep their current values, so resolved paths stay the same.

A thin obsolete alias under the old name is an option, but this is plugin-internal code, so a clean rename is simpler. I still need to check for external callers before dropping the old name. Inside this file, the three template properties of `ZendeskTemplates` must switch to the new names. Other files, probably controllers and view components that reference `ADMIN_CUSTOMER_SYNC_LIST_VIEW_NAME`, `ADMIN_CUSTOMER_CARD_WIDGET_VIEW_NAME` or the folder path, will need a project-wide search and update. A test only needs to confirm that `CustomerCardTemplate`, `OrderCardTemplate` and `ButtonTemplate` still resolve to the same strings as before.